Loading a Motorola S-record file for writing to the splicer ROM crashes on some inputs instead of being handled. A file with an empty line, often a trailing blank at the end, throws an exception. So does a record that is shorter than its count byte says, or that has a non-hex character in the bytes covered by the checksum. Blank lines should simply be skipped. Any malformed record should be rejected cleanly with the usual "not Motorola S Type" error and the ROM buffer released, so the user gets a message rather than an unhandled failure.

CreateWriteRomData walks the lines and first reads lineString[0] to check for 'S'. Its own comment says an empty line throws there, because an empty string has no first character. The record parsing inside the try catches only FormatException. The checksum loop then runs outside the try. That loop takes two-character Substrings up to lineLength bytes and parses them as hex, which causes two problems. A line shorter than its count claims makes Substring throw ArgumentOutOfRangeException. A non-hex pair in that range makes byte.Parse throw FormatException. Because the loop is outside the try, neither is caught, so the error message is never set and EnableROMBuffer(false) never runs.

I will skip zero-length lines with an early continue, since a blank line holds no record. I will move the checksum loop into the try block and widen the catch to FormatException or ArgumentOutOfRangeException with an exception filter. Both cases mean the same thing: the line is not a valid S-record. They should take the existing failure path, which sets errorMessage_, releases the buffer and returns true. I am not catching every Exception, so unrelated bugs still surface. The later check that checksum equals byte.MaxValue stays where it is. The doc comment needs to say that blank lines are allowed.

Only truly empty lines are skipped. A whitespace-only line still fails the 'S' check and is reported as not Motorola S Type. Tests should cover three things. A file with blank lines, including a trailing one, loads successfully. A truncated record returns true with the error message set. A record with a non-hex character in the checksummed bytes is rejected the same way, not thrown.